The date/time formatter on ucDateTimeContainWindow is named DateTimeText. That reads like display text, but it is a ResultFormat object holding culture plus day and time format settings. The UCFacePopup parameter is named "text" for the same reason. The names should say what the object is, so callers stop misreading it.

ucDateTimeContainWindow exposes an internal ResultFormat property called DateTimeText. SetCulture configures its culture and sets the window Language from it, and SetDayFormat sets its DayFormat and TimeFormat. This file's two Update overloads pass it into the UCFacePopup constructors, where the parameter is called "text" and is only used to call Show(m_Time) for txt_Time. Nothing in that flow is text. It is a formatter, and the current name invites someone to treat it as a string. I am renaming the property to DateTimeFormat and the constructor parameter to "format".

This is a pure rename with no behaviour change. Because the property is internal, every reference inside the assembly has to be updated in the same step: the base window, both Update overloads here, and probably other subclasses or callers that read DateTimeText. I still need to search for those. A compile is the real check. An existing test of popup time formatting should pass unchanged.